Under Mono, forms shown by the frame do not get their Activated event in two cases. The first is an MDI child that is hidden and later shown again. The second is a dialog opened with ShowDialog when no window manager reports the active window. Code that runs on activation is therefore skipped, so those forms show stale state. Separately, after the database editor is opened and used, the filter form's chapter tree still shows the counts and entries from before the editing. Both should be up to date.

The frame's show routine maximizes an MDI child, calls FormShow, and then re-maximizes it as a workaround for Mono. Non-MDI forms get ShowDialog(Me) unless they are already visible. On Mono, Activated fires for a child only when its handle is created. A child whose handle already exists and which is merely shown again never gets the event. A dialog gets Activated only if a window manager tells Mono it is active, and without one that names the active window that never happens. I need to detect the reshow case before FormShow runs, because afterwards Visible is already true. The test is IsHandleCreated and not Visible.

The fix is to raise Activated myself, and only on Mono, checked with Type.GetType("Mono.Runtime"). OnActivated is protected on Form, so I call it through reflection instead of changing every form. For dialogs, ShowDialog blocks, so I hook Shown. The handler is removed before it is added so that repeated shows do not stack handlers. In the handler I raise Activated only when Form.ActiveForm is not already the sender, so a window manager that does activate the dialog does not trigger a second call. The activation handlers on these forms probably need to tolerate a repeat call anyway, which still needs a look.

For the editor, the filter's selection is made with MakeSelection(False) and write access is checked. After that I drop the selection forms before showing frmDBEdit, so the filter's tree is rebuilt from the edited data. I should confirm that DropSelectionForms actually disposes mfrmFilter. Tests should pin down three things on Mono: Activated fires on the reshow of a hidden MDI child, it fires exactly once per dialog show, and the filter tree reflects the edits once the editor closes.